The window and taskbar helper in the Utils namespace works, but it is hard to read and easy to misread. The taskbar size routine stores its result in variables called left and top even though they hold a width and a height. The taskbar show and hide calls pass bare numbers whose meaning is unclear. Several methods declare a variable only to assign it on the next line. I want this tidied so the intent is obvious to the next reader, with no change to what the helper does at runtime.

The helper does four things. The exit-fullscreen routine restores the form's border and icon and calls SetFormFullScreen(false). SetFormFullScreen looks up the Shell_TrayWnd window and returns false if the handle is 0. Otherwise it hides or shows the taskbar through ShowWindow and saves or restores the work area with SystemParametersInfo. ShowTaskTool shows the taskbar, and getCurTaskbarSize works out how big the taskbar is on the primary screen. Nothing is broken. The trouble is that the code says less than it means, and the same cleanup is happening in neighbouring utility files, where buffer variables, property arrays and repeated save paths are being renamed or consolidated.

The worst case is getCurTaskbarSize. Its locals are called left and top, and the comment calls them the work area's position relative to the screen. In every branch, though, the first value is a width, either the work area width or the screen width minus the work area width. The second value is a height, and the two become the Size that is returned. Anyone reading the code would think it returns a position. I will rename them width and height, fix the comment, and return new Size(width, height) directly instead of going through a temporary. I am keeping the four branches exactly as they are, including the two pairs that compute the same thing, and the fall-through that returns a zero size when no case matches. Merging the branches or handling an auto-hidden taskbar would change behaviour, and this task is only about readability.

The literals 0 and 5 passed to ShowWindow are the Win32 hide and show commands. I will pass named constants SW_HIDE and SW_SHOW in SetFormFullScreen and ShowTaskTool. Before relying on them I need to confirm they are declared in this class with exactly those values, 0 and 5, next to the SPI_ and SPIF_ constants the file already uses. If they are missing I will declare them there. The point is that the call passes the same integer as before, with a name attached.

The other edits are small. The form's icon is set straight from Resources.logo instead of through a local Icon variable. The hwnd locals are initialised from FindWindow in their declaration instead of being set to 0 and then reassigned. ShowTaskTool still does not check for a zero handle, and I am not changing that here. SetFormFullScreen keeps its early return false when FindWindow yields 0, and the hide and show paths keep the same order of ShowWindow and SystemParametersInfo calls with the same flags.

One edge case is worth keeping in mind. originalWorkArea is only captured when going fullscreen. The restore path writes back whatever value it holds, so calling SetFormFullScreen(false) first still behaves as it did. I am not altering that sequencing. Nothing outside this file should need changes, because no public signature or return value moves. It is still worth a quick search for callers of getCurTaskbarSize, in case any of them treat its result as a position.

A real test would be hard because these methods touch the shell and the primary screen. What matters is to pin down that getCurTaskbarSize returns the same Size as before for a bottom, top, left and right taskbar layout, and zero height when the work area matches the bounds. It should also confirm that SetFormFullScreen still returns false with no tray window and true otherwise. A manual check on a desktop, entering and leaving fullscreen, should show the taskbar hiding and reappearing and the work area restored.